The AsanPardakht service has the gateway site address written into the code, so pointing it at another environment means editing and rebuilding. The address should come from application configuration, like the other payment providers' settings, so deployments can choose it.

Today AsanPardakhtService builds its gateway redirects from a static GatewayUrl that is a fixed literal. The other providers being wired up read their endpoints from AppSettings, such as Pec_PgwSite for Parsian and SepPcPos_Port for the Saman card reader. The new REST helper for token, verify, settle and reverse takes its base address from a named HttpClient and its credentials from AsanPardakht_UserName and AsanPardakht_Password. AsanPardakht should follow the same pattern, so I will read GatewayUrl from ConfigurationManager.AppSettings["AsanPardakht_PgwSite"]. The settleReversal models import is no longer needed, so I will drop it.

Because the field is static readonly, the value is read once, when the type initializes. If the key is missing, GatewayUrl is null, and redirects will probably come out broken with no clear error. So every config file probably needs the new key, with the same trailing slash the old literal had if the code appends paths to it. A test should confirm that the configured value is what ends up in the redirect URL.